Inside the Pellarex.Magazzino code, the bare name AlbeTorCommon no longer reliably means the shared helper in Pellarex.Common. Some of these helpers are available only there: company parameters, receipt parameters, conversion factors, warehouse reasons, depots, variant barcodes, lots, serial numbers, prices and VAT. The receipt screen and related warehouse classes need to keep calling the shared helper for these lookups. They must not fail to build, and they must not silently bind to a different class with the same name. Behaviour at the till and in warehouse documents must stay exactly the same.

The receipt screen logic in this file calls a family of static helpers on AlbeTorCommon, always passing the AlbeTor context. In Read it loads the company parameters to set AbilitaGestioneDateValidita. It also loads the receipt parameters for category display, multiline touch-till input and the till row matching the current workstation. When a line's unit of measure changes, it recomputes the conversion factor and QuantitaBase. For returns and reversals it resolves the warehouse reason and the return depot. With variant barcodes enabled it looks up the variant by the selected code. When no customer is set, it reads the default price list and VAT code from the receipt parameters. Every one of these calls uses the unqualified name.

The cause is a name clash. Inside namespace Pellarex.Magazzino, the compiler looks for the simple name AlbeTorCommon in the enclosing namespace before it looks at using directives. So a type with that name that is reachable from Magazzino probably hides the shared Pellarex.Common one. Clear evidence of a second class: in the sibling class that builds receipt lines, GetPrezziScontiProdottoRigaDocumentoScontrino stays on the bare name, while GetCambio and GetAliquotaIva on the lines just before it need the Common one. Two helpers share a name and offer different methods, and the unqualified reference can only pick one of them.

Several fixes come to mind. Renaming the local class would be cleaner, but it touches every caller of the receipt-specific price method and is a bigger move. A using alias at the top of each file would also work, but it adds a third name for the same thing that readers have to decode. I prefer to write Pellarex.Common.AlbeTorCommon in full at each call that belongs to the shared helper. It states the intent at the call site, it is mechanical, and it leaves the local helper's own calls alone. That is exactly the split the price lookup needs.

The edge cases come from the same method names existing in both places. If the local class has its own GetParametriScontrini, for example, the unqualified call would compile but read something different. So I check each call against the method it really means rather than relying on build errors. The one call I deliberately leave unqualified is the receipt price lookup. I also check that return values are unchanged. The results of GetCausaliMagazzino, GetDeposito and GetBarCodeVarianteResult still carry IsValid and the same fields, and the code that follows keeps reading them the same way.

The same rewrite applies across the Magazzino classes that use the shared helper. In the document editing logic, that covers warehouse reasons for the second reason and per-row reasons, conversion factors, article data for analytic accounts, and document numbering. The receipt-line builder uses services, receipt parameters, the operative registry, exchange rate, VAT, warehouse parameters and depots. Lot and serial-number registry lookups by id and by code need it too. Other callers elsewhere in the project probably need the same treatment, and I will search for every remaining bare AlbeTorCommon reference. I will keep only the ones that truly target the local class.

For tests, a build of the project is the first gate. Beyond that, I want the receipt flow to behave the same. Opening the screen sets the date-validity flag and till row from company and receipt parameters. Changing a line's unit recomputes QuantitaBase with the factor from the shared helper. A return or reversal applies the configured reason and depot. A variant barcode updates its movement detail. A receipt with IdAnagrafica 0 gets the default price list and VAT code. Lot and serial lookups by id and by code should still fill in the matching fields.